When a detector update fails, the application silently ignores the exception, so the user gets no sign that the update went wrong. Also, if no detector is connected when an update is requested, device discovery stays stopped afterwards. The user should see a warning on failure, and device search should always resume.

At present, both update paths wrap the work in a try/catch whose catch block is empty. Any exception therefore disappears, and the user believes the update succeeded. The method near the second catch also calls SAM_Finder.StopFind() before it checks whether SAM_Communication.Detector is null. When it is null, the method returns early and never reaches the final SAM_Finder.StartFind(), so discovery stays off until something else restarts it.

For the catch blocks, I'll call the existing ShowWorning helper with a resource string, Properties.Resources.WindowUpdate_StatuErrror. That string probably has to be added to the resource files, and I still need to check that it exists. For the early return, I'll wrap it in braces and restart discovery right before returning. I prefer that to moving StopFind below the null check, because it leaves the normal path untouched. A test should cover two cases: a null detector should leave the finder running, and a thrown exception during the update should produce the warning and then restart the finder.